When the service is unreachable or times out during ProgramLogin, the failure is swallowed: the method returns 0, so InicializaServer does not report it and a later retry call is what fails, with a less useful message. Reconnecting also leaves the old, often faulted channel open. Connection failures at login should surface as a failed login carrying the real error, and replaced channels should be released.

Right now ProgramLogin catches CommunicationException and TimeoutException, puts the exception message into p_txtError, and returns 0. According to the doc comment, InicializaServer treats only 1 as a failed login that raises p_txtError. So a connection or timeout failure looks like success there, and the real problem shows up later when the retry call fails. I'll return 1 from both catch blocks so the original message gets raised at login time. I'll also update the summary and the inline comment to say that 1 means either a failed login or an unreachable service. Other callers of ProgramLogin may treat 0 and 1 differently, so they probably need a quick check.

Separately, the method that sets g_valueA and g_valueB builds a new ServiceWrapper channel every time and overwrites com without closing the old one. After a failure that old channel is usually faulted, and Close would throw on a faulted channel, so Abort through IClientChannel is the right call. I'll skip it when com is null on the first connect. A test should check that an unreachable endpoint makes ProgramLogin return 1 with the exception message in p_txtError, and that reconnecting aborts the previous channel.